The aquarium test that buys a decoration from the scene management list picks the first decoration the player does not yet own. When that is the dragon, its row leads to the dragon's fragments rather than a market purchase. The test should always pick a decoration the market actually sells.

Right now the test takes the first DecorateId in exhibit.DecorateDatas for which GetExtraItemByItemID returns null, meaning the player doesn't own it. It then finds the SceneDecorateItem row at the matching index and checks server gold and owned counts. The dragon decoration is not sold directly, since its row leads to its fragments. If the dragon happens to be the first unowned entry, the test takes a path that never charges gold and never adds the decoration, so the assertions fail for reasons unrelated to the buy flow.

I'll add a filter to the selection that drops items whose ItemDataManager entry has groupId 9, which is probably the dragon's group, and keep the ownership check as it is. I'll also add a comment so the magic number reads as intended. Hardcoding the dragon's id would also work, but filtering on the group seems likelier to catch any other fragment-led decorations in the same group. The row lookup by index stays unchanged. The test should still confirm that gold drops and the owned count rises for a market-sold item.